Several public image helpers in the ImageColorProcessing code take parameters with generic names such as flag, first, second and third. At a call site, true or a bare number says nothing about what it controls. The doc comments inherit the same vague wording ("with flag", "first x second"). Callers of CheckRatio, IsFlipped, IsInRange, HasBorder, HasShadow, Transform, IsInColorRange and ContainsRegion have to open the implementation to learn what each argument does. Please give these parameters descriptive names and bring the summaries into line. Behaviour must stay exactly the same.

Each of these helpers works correctly, but the signatures hide what they mean. CheckRatio compares Width/Height to ratio within 0.01, and when flag is set it also accepts Height/Width. IsFlipped compares each pixel with its left-right mirror when flag is true and its top-bottom mirror otherwise. IsInRange checks that every channel is at most value when flag is true and at least value otherwise. HasBorder requires the corner colour to be white only when flag is set. HasShadow takes the right and bottom strips as the shadow when flag is true and the left and top strips otherwise. Transform builds a first-by-second bitmap, bicubic when flag is set and nearest neighbour otherwise. IsInColorRange and ContainsRegion take first, second and third, which stand for per-channel maxima and for x, y and side.

The cause is naming alone. The bool parameters select between two modes, and the name flag does not say which mode true selects. I want each bool named for what true means: eitherOrientation, leftRight, atMost, white, rightAndBottom and bicubic. A reader can then see that IsInRange(image, 200, true) means "at most 200". The numeric parameters become width and height, maxRed, maxGreen and maxBlue, and x, y and side. Those match the way the bodies already use them.

Another approach is possible: replace the bools with enums, or split each method in two, for example IsFlippedHorizontally and IsFlippedVertically. That would read better at call sites, but it changes the public signatures and would force every caller to change. Renaming a parameter keeps positional calls compiling unchanged, so it is the least disruptive improvement. The one exception is a caller that uses a named argument such as flag: or first:. Renaming breaks such a call at compile time. I still need to search the project for those and update any I find.

ContainsRegion needs a little care. Its parameters become x and y, and nothing in that body conflicts with those names. In IsFlipped and HasBorder, by contrast, the EveryPixel lambdas already declare x and y, which is why I avoid those names there and keep leftRight and white. The HasBorder summary needs rewording so that "white" reads as both the parameter and the colour. "which with white must be white itself" keeps the sentence coherent. The HasShadow ternary line grows longer with rightAndBottom, but the logic is the same.

The logic must stay exactly as it is. The 0.01 tolerance, the mirror index arithmetic, the Max/Min channel tests, the ToArgb comparison against Color.White, the edge bounds in HasBorder, and the ContainsRegion inequalities (side >= 1, non-negative origin, x + side <= Width, y + side <= Height) all remain. Transform still returns null when width or height is below 1, and still uses PixelOffsetMode.Half. I will rewrite each summary to name the new parameter and say what true selects.

Existing tests should pass without edits. Any test worth having pins the polarity of each bool against its new name. IsInRange with atMost true should reject a pixel with a channel above value. IsFlipped with leftRight true should accept a horizontally symmetric image that is not vertically symmetric. HasShadow with rightAndBottom true should detect a dark right strip. Transform with bicubic false on a tiny image should give nearest-neighbour pixels. These checks confirm that the names describe the code and not the reverse.